The fields that hold the graphics context and bitmap for the round bar indicator in this TSControl class have generic leftover names, myG1 and trackBm1. They look like copies of the track's myG and trackBm fields and say nothing about what they draw. Next to the clearly named VerBarG and VerBarBm for the vertical bar, this makes the drawing code hard to follow and easy to mix up with the track bitmap. Please give these two fields names that match the bar they paint. Drawing and behaviour must stay exactly the same.

The control keeps a Graphics and a Bitmap for the circular bar shown in BarPictureBox. The setup code disposes any old context, creates a BarPictureBox graphics object, disposes it, makes a bitmap of BarWidth by BarHeight, and takes a Graphics from that bitmap with anti-aliasing. It then fills an ellipse of BarWidth-1 by BarHeight-1 in barColor and sets the picture box image. The mouse colour handlers, including MouseUpBarColor, repaint the vertical bar through VerBarG and VerBarBm and then repaint the round bar through myG1 and trackBm1. The problem is naming. myG1 and trackBm1 read like a second track bitmap, while the vertical bar already uses a clear VerBar prefix. The bar's own pair should follow the same pattern.

I'll rename myG1 to BarG and trackBm1 to BarBm. That matches VerBarG/VerBarBm and the existing BarPictureBox, BarWidth and BarHeight names. I'm keeping the capitalised field style the class already uses for VerBarG and VerBarPen, not moving to camelCase. Mixing styles inside the same field block would be worse than the small break from convention. Both fields are private, so the rename stays inside the class. The sites to update are the declarations, the setup block and both colour-changing handlers. I still need to search the rest of the file for any other use of myG1 or trackBm1, such as a Dispose override or a resize path, before finishing. I'll leave the odd create-then-dispose of BarPictureBox graphics and the Save calls as they are. Changing them falls outside a pure rename.

Nothing should behave differently. The file should compile with no leftover references to the old names. A check that the round bar still draws in barColor, and changes colour on the mouse events just like the vertical bar, is enough to confirm this.